Creating or opening a project does not behave reliably. The "do you want to save" check before New or Open is not a real answer: one variant just launches a save in the background and reports success whether it finished or not. Open records the chosen file but never actually opens it, and desktop mode sends New and Open down separate paths (template file copy, a project selector) that skip the normal flow. New and Open should ask about saving, respect Cancel, and then open or create the project through the same path in every mode.

Right now commandProjectNew_Executed and commandProjectOpen_Executed both start by calling UnloadProject(). Elsewhere, the startup code, ProjectNewAsync and the ribbon close handler call ProjectPromptToSave. That method wraps ProjectSave(false) in Task.Run, never awaits the save, and sets its result to true as soon as the call is made. Callers that treat true as "the user agreed and the save worked" therefore get true even when the save failed or the user wanted to stop. The comment on ProjectNewAsync, where false means the user declined or saving failed, cannot hold with that implementation.

The plan is to remove ProjectPromptToSave and route every caller, including the two command handlers here, through one awaited prompt, ProjectSavePrompt. Both handlers are already async void, so awaiting it needs no signature change. If it returns false, the handler returns early and the current project stays loaded. I prefer this to patching ProjectPromptToSave in place, because the fire-and-forget Task.Run pattern is the real defect and a single prompt keeps the startup, ribbon and command paths consistent. I still need to check ProjectSavePrompt in its own file to confirm it awaits the save and returns false on cancel.

In the New handler, desktop mode copies a template from TempFilesManager.SystemTemplatesFolder onto the freshly allocated temp path, deleting any stale file there first. Every other mode calls _backgroundEngine.DoBackgroundNewProject. The same handler also sets TempSettings.IsProjectBeingOpen and _backgroundEngine.TransitoryTempFile. I will drop the desktop branch and always allocate a transitory temp file and pass it with _newProjectName to DoBackgroundNewProject. Then the delete-then-copy is no longer needed. I also stop setting IsProjectBeingOpen and TransitoryTempFile here. I need to check whether anything still reads those two and expects this handler to have set them, especially the tab-warning suppression the old comment mentions.

In the Open handler, desktop mode shows ProjectSelectorDialog and returns whether or not the user cancels, so the file dialog built just before it is never shown on that path. I will remove that branch so every mode uses the OpenFileDialog. The bigger bug is after the read-only check: the handler only assigns _openedFileName and does nothing else, so the chosen project is never loaded. It should call ProjectOpen with the selected file name instead. The read-only refusal stays as it is and runs before ProjectOpen, and its comment needs to say that.

There is one smaller spot in the network-pane input-dialog code. The confirmation result is compared to default instead of MessageBoxResult.None, and the comment now says the dialog opens when the prompt returns Yes. I have to check showConfirmMessage's return type: if it is still MessageBoxResult, its default is None, not Yes. The condition and the comment must agree on the answer that actually opens the dialog. The setting write-back for the warning checkbox keeps running whether or not the dialog opens. Other files also need work: the startup code switches from SIApp to App, the save routine uses SIProjectDB and enumApplicationStatus, and unused using directives are removed across several files.

Tests should confirm four things. Cancelling the save prompt before New or Open leaves the current project loaded and creates or opens nothing. Choosing a writable file in the Open dialog actually opens that project, while a read-only file shows the warning and opens nothing. New always goes through the background engine with a new temp path, in desktop mode too. Callers of the prompt get false when the save fails, not true as soon as it is launched.